The UI test suite covers many of the accounting screens, but it never exercises the day-settlement flow, the batch-run ordering rules, or the entry screens' refusal paths. It is missing three kinds of check. First, the day-settlement states and the forced override behind the typed confirmation notice. Second, that batch items refuse to run before the day is settled and before the items ahead of them. Third, that unbalanced or underfunded entries show their message and write no journal lines. These are where real money mistakes happen, so they need regression coverage that drives the actual forms.

The suite already drives forms through helpers: `Ui.Open`, `Ui.Click`, `Ui.Set`, `Ui.Find` and `Ui.Sql`. It also has `Modals` with a handler for dialogs that pop up, and `Driver` to script named forms. `Book`, `NewDay`, `AddLine`, `Raise`, `Ok` and `IsMessage` cover data setup and message handling. The earlier tests stop at reports and document text. Settlement, manual batch runs and the refusal branches of 科目间转账, 补亏, 利润分配 and 损益结转 have no coverage at all. I am adding three tests to the same class rather than a new fixture, so they reuse that plumbing.

Several paths confirm through a NoticForm that asks the user to retype the text from xTextBox1 into xTextBox2. I want one small `Confirm` helper. It types either a given wrong string or, when passed null, copies xTextBox1, and then clicks xButton1. That lets one test type "不对" first, expect the "请重新核对输入文字" message, and then confirm properly in the same handler run.

For settlement, I book a day with activity and open 业务笔数, whose xButton4 opens DaySettleEditor141125 modally. The handler has to do its work after the form is shown, so it uses BeginInvoke. There it sets Time, clicks TimeSettle and reads lblResult. On the first open I expect "当日尚未进行日结". After that, day_settle should hold a row whose result is false. On the second open I expect "当日已进行过日结，但未成功". This time the handler clicks xButton1, which goes through the notice, and then result should be true. A second date, `other`, covers the 日结 menu entry. Cancelling the notice with xButton2 must leave no row at all, while confirming must store a true result. Keeping the first and second label texts in captured variables and asserting after the modal scope avoids asserting inside the message loop.

For batch runs, 业务笔数's xButton5 opens ManualRunEditor. I query an unsettled day, then click manualRunItem2 before manualRunItem1 by raising OnClick, since the items are probably custom controls without a normal click path. I expect two messages: "请先完成 1/3 单元" for the ordering rule, and "此项需要日结后方可进行" for the settlement prerequisite. After that, auto_run should have no rows for the day and auto_run_result should show false. That last check assumes querying creates a result row, which I need to confirm against the editor.

For refusals, I take a baseline count of journal_account rows. Then I submit a transfer of 100 debit against 90 credit, a 补亏 one more than allMoney on subject 76, and a 利润分配 one more than allMoney. Each must show its message: "借方总额与贷方总额不相等", "补亏科目余额不足" and "利润不足". 损益结转 asks twice, so I approve the first question and cancel the second, assert exactly two prompts, and assert the row count has not changed.

Finally, a positive control makes sure the count check isn't vacuous. A reversing transfer with IsRush checked and a unique memo should store negated amounts, read back by memo in Id order as "-30.00:0.00" and "0.00:-30.00". The memo is randomised so parallel or repeated runs don't collide. Every test closes its forms so later tests start clean.